The builder that creates the Battle scene and each level currently produces only shared scaffolding: the HUD, the outcome panels, the path and the team spawn point. Towers, heroes, boosts, PvP and other areas have no way to add their own objects. Each area should be able to contribute its own part of the scene and of every level, without everyone editing the same central method.

Right now the Battle scene builder creates the canvas, the HUD, the battle indicators and a BattleOutcome object with victory and defeat panels, and then stops. The level builder creates the path, the "TeamA" object tagged TeamA and a HeroSpawnPoint under it. Anything area-specific has to be written straight into these methods, so they keep growing and different areas collide in the same file. Since the class can be split into partials (it needs to be declared partial, which still needs a check), I plan to declare partial void hooks: BattleTowers, BattleHeroes, BattleBoosts, BattlePvp and BattleRest, each taking the canvas and HUD, plus LevelTowers(level, places) and LevelHeroes(level, team).

I prefer partial methods over events or a registration list because a hook with no implementation compiles away to nothing, which makes the split free, and there is no ordering state held at runtime. The Battle hooks run after the outcome panels exist, so area code can rely on them. The level hooks run after the team and spawn point are created, so LevelHeroes can attach objects under the team. Partial void methods cannot return values, so each area has to build its objects in place. A test should confirm that building a scene still yields the outcome panels and the tagged team and spawn point, and that objects from an implemented hook show up under the right parent.